The configuration tab's proxy grid cannot be redrawn from the proxies already loaded in memory. After the list changes, or when a background thread asks for a refresh, the grid goes stale or keeps an old row selected. The form also never sets the licence state and account type from the saved periodic licence record, so its trial or paid state is not reliable. The grid should be refillable from any thread with no row left selected, and the licence state and account type should always match the stored record.

Form1 already declares the delegates AddConfProxyDelegate and UpdateConfProxyDelegate, and the proxies live in Quick_ConfData behind the SyncList lock. Nothing in the form rebuilds dtgConfProxies from that dictionary, and nothing applies g_PeriodicLic to myLicense.Status or to g_clsUserAccount.AccountType. Callers that expect a sync routine with four flags, and a licence refresh, have nothing to call.

I'm adding a helper that appends one FreeNet_Translator to the grid. It writes ip, port, user, password, type and status, with blank strings in the other columns. If called off the UI thread, it marshals through Invoke with AddConfProxyDelegate. The sync routine uses the same pattern. It marshals first and then takes SyncList only on the UI thread, so it holds the lock only while clearing and refilling the grid. I considered a data-bound source instead, but that would change how every other grid update works, so I'm staying with direct row adds. flag1 and flag2 refer to a connections list this program keeps no entries for, so they stay accepted but do nothing. flag3 rebuilds the grid and flag4 clears the selection.

The licence refresh reads the record. On the first run the record writes today's date itself. A non-empty key that the key check accepts sets PeriodicLicense and a Paid account. Anything else sets TrialLimited and a Free account. An empty key never reaches the check. I'm keeping the decision in one place so both fields always move together.

Several things need a look. ConSyncListDelegate has to exist with four Boolean parameters. dtgConfProxies needs exactly nine columns, in the order the row values are written. Any background thread that holds SyncList while invoking onto the UI thread could deadlock against this rebuild. Tests should cover a background call landing on the UI thread, row count equal to Quick_ConfData after flag3, no selected row after flag4, and the status and account pairing for an empty key versus a stored key.